The data exchange export code calls stream copying in a form the project's current stream helper API no longer matches, so it fails to build alongside the surrounding data exchange changes. The copies must work again, with the same bytes reaching the output, compressed and package streams.

Three places in this file copy one stream into another through an instance-style `Copy` call. One writes straight to `_outputStream`. One feeds a compression stream that is flushed before the new stream it writes into replaces the source. One writes into a package part stream and passes `throwOnEndOfStream: false`. The neighbouring files already call the static `StreamHelper.Copy(source, destination, ...)`, and one of them drops a named option (`leaveReaderOpen`). So the shared helper's signature is probably what these calls have to follow. I will switch each call to `StreamHelper.Copy(source, destination)` rather than reintroduce an extension wrapper just for this file.

The risky spot is the package part copy, because it loses its explicit end-of-stream flag. I still need to check what the two-argument `StreamHelper.Copy` does when the source ends early, and whether it leaves either stream open. The compression path relies on the caller's `Flush` either way. A test should confirm that an export round-trips byte for byte through the plain, compressed and package paths, including a short or empty source stream.